Tidy up small readability problems in the WPF control code. A menu handler casts a variable to the type it already has, and the price-list PDF export names a local exactly like its class. Both make the code harder to read. Behaviour must stay the same.

In the handler that unchecks every child of the sender's MenuItem and then checks `ori`, the last step writes `(ori as MenuItem).IsChecked`. `ori` is probably already typed as MenuItem, which makes the `as` cast pure noise. If `ori` were null, the cast would not help anyway, since either form throws on the null access. I'll call `IsChecked` on `ori` directly. In the PDF export, the local `ListagemPrecos` has the same name as its type. Lines like `new ListagemPrecos()` next to `ListagemPrecos.addPrecos` read like static calls. I'll rename it to camelCase `listagemPrecos` and leave the calls to `addPrecos` and `ToPDF` unchanged.

This goes alongside renaming the misspelled helper `ObjectToDictonary` to `ObjectToDictionary` in com.torroria. Every caller of the old name probably still needs a look so the build doesn't break. None of this should change behaviour. A check should confirm that only the chosen menu item ends up checked, and that PDF export still writes to the file picked in the save dialog.